The sync test seeds its PCT layer by calling the web service's SavePctLayer with the user's email and password. That ties the test to the web service's sign-in and save behaviour, which is outside what the test checks. The layer should exist on the server before the second device signs in, so the test only exercises device sync.

Right now the test simulates "the web site adds a PCT layer" by calling Web.Service.SavePctLayer with the user's email, Password, 0 and Site.ZennoRio, and it asserts the call returns true. So the test depends on the web service accepting those credentials and that argument list. The only thing it really needs is for a PctLayer row to exist on the server side, so that the other device receives it along with the job and session. If the service's behaviour or signature changes elsewhere, this sync test breaks for reasons that have nothing to do with syncing.

My plan is to open a SQLiteConnection on cloud.DbPath and insert the row directly. I call CreateTable<PctLayer> first in case the table isn't there yet. Because the service no longer fills fields in, I have to set them myself: a new Guid string for id, account_id, field_id, name "Yield", date_added and last_modified both set to UtcNow, and added_to_server true, which is probably what marks the row for download. I still need to check that those fields are enough for the sync query to pick the row up. The later assertions on the other device, that it receives the layer, stay as they are and remain the real check.